If a web image is deactivated while it is still loading, the load dies silently. It keeps holding the shared loading lock, so other images can stay stuck, and it never restarts when it is shown again. Calling StopLoading has a similar problem: the coroutine keeps running. A hidden or stopped image should leave the lock free and be able to load cleanly later.

WWWImage starts its LoadImage coroutine when the new URL differs from oldUrl, and the comment I'm adding says OnEnable is what restarts it. It also uses the static WWWImage.locking so that one image loads at a time. When the GameObject is deactivated mid-load, Unity stops the coroutine, but locking probably still points at this instance, so other images may wait on a lock nobody releases. oldUrl also probably already matches the URL, so re-enabling looks like nothing changed and no new load starts. StopLoading clears IsLoading and the lock, but it does not stop the coroutine, which probably keeps going, and it leaves oldUrl as it is.

I'll add OnDisable. If IsLoading, it clears oldUrl so the next enable starts the load again. It releases locking, but only when this instance holds it. An image that already finished loading keeps its oldUrl and does not reload needlessly. StopLoading should also stop the coroutines and clear oldUrl. Tests should check that an image disabled mid-load frees the lock and reloads when re-enabled, and that StopLoading actually halts the coroutine.